The Google Play cloud save code is hard to read because of single-letter and throwaway names. The lambdas passed to OpenWithAutomaticConflictResolution use `x` and `y`. The save string is held in `ss`. The commit path uses `b` and `b2`. Anyone debugging sync or conflict handling has to keep working out what each name means. The variables should have names that say what they hold. Behaviour must stay exactly the same: same calls, same arguments, same order.

The class opens saved games through PlayGamesPlatform's SavedGame.OpenWithAutomaticConflictResolution in two places. In both it passes a lambda `(x, y) => SavedGameOpened(x, y, ...)`. The two parameters are the request status and the opened game, and the names should say so. In the save path, the result of SaveObject.GetSaveString() is stored in `ss`, which is then captured by the lambda. In the write branch of SavedGameOpened, `b` holds the bytes from ToBytes(saveString) and `b2` is the SavedGameMetadataUpdate.Builder. The builder's output goes into CommitUpdate together with `b`.

This is a pure rename. I will use `status` and `game` for the lambda parameters. `ss` becomes `saveString`, `b` becomes `data`, and `b2` becomes `builder`. I am not extracting a shared helper for the two open calls, even though they are similar. That would change structure, and the arguments differ anyway (null versus toSave and the save string, false versus force, and the last bool). Keeping the edit to names makes it trivial to check.

The risk is shadowing and captures. In the save method, `saveString` is a new local inside a lambda-capturing scope, so I need to confirm no other local or field of that name is in scope there. Inside SavedGameOpened, `saveString` and `game` already exist, presumably as parameters since the lines use them directly. So the new `data` and `builder` names must not collide with anything else in that method, and that still needs a look. Lambda parameters named `game` and `status` must not clash with enclosing locals either, or the compiler will reject them. I won't add new tests for this. A build plus a manual save/load round trip confirms nothing changed.